Tutorials that close themselves after a display time misbehave when more than one is active at once. All of them share a single timer, so starting a second timed tutorial loses track of the first one's timer. Ending either tutorial then stops the wrong timer, or leaves one running that later closes a tutorial unexpectedly. The timer callback also hands work to the main thread without any coordination, so the end request can be lost or the queue damaged. Timed tutorials should each close reliably after their own display time, whether or not they overlap.

Right now the class holds one `Timer` field. When a trigger has `HasDisplayTimer`, the start path assigns a new one-shot timer to that field, and `EndTutorial` calls `timer.Change(Timeout.Infinite, Timeout.Infinite)` on whatever the field currently holds. When a timer fires, its callback sets `endTutorialByThread` and appends a delegate to `threadFuncList` that calls `EndTutorial(def, trigger, handler)`. `Update` then walks that list on the main thread. It removes entries that return true and clears the flag once the list is empty.

There are several faults. If two timed tutorials overlap, the second assignment overwrites the first timer reference. Ending the first tutorial then stops the second tutorial's timer. The first timer is never stopped, can still fire, and is never disposed. The callback runs on a thread-pool thread and calls `threadFuncList.Add` while `Update` may be iterating and calling `RemoveAt` on the main thread. `List<T>` is not thread-safe, so entries can be lost or the list corrupted. `endTutorialByThread` is a plain bool, which is also written from both threads. Finally, the loop in `Update` calls `RemoveAt(i)` and then increments `i`, so the item after a removed one is skipped until the next frame.

My plan is to key timers by the tutorial's `TouchManager.SwipeEventHandler`. That handler already identifies a running tutorial, because it is passed through to `EndTutorial` so the swipe or tap listeners can be unsubscribed. A `Dictionary` from handler to `Timer` lets each tutorial stop its own timer. On end I dispose the timer and remove its entry instead of only calling `Change`, which releases the timer rather than leaking it. I guard the stop with `ContainsKey(handler)`, because `EndTutorial` can be reached after the entry is already gone, or for a handler that never had a timer. I also considered having each tutorial own its timer through some per-instance object. That would mean restructuring how tutorials are represented, while the handler is already at hand in both places. The dictionary itself is only touched from the main thread: the start path, and `EndTutorial` called from `Update`. So it needs no lock, though that is worth confirming for every caller of `EndTutorial`.

For the cross-thread queue, I'll lock on `threadFuncList` both where the callback sets the flag and adds work, and around the whole processing loop in `Update`, including the check that clears the flag. That stops a callback from adding work between the empty check and the flag reset, which would strand that work. I'll mark `endTutorialByThread` `volatile` so the unlocked read at the top of `Update` sees the latest write. The `RemoveAt(i--)` fix keeps the loop from skipping the next element. Holding the lock while calling `EndTutorial` briefly blocks the callback thread, which is acceptable.

A test should start two timed tutorials with different display times and check three things: each closes at its own time, ending one early leaves the other's timer firing, and ending a tutorial removes and disposes its timer entry. A second test should queue several end functions that all succeed in one frame and confirm that all of them are removed in that frame and that the flag is cleared.